The byte-append helper sizes its buffer with leftover "minus one, plus one" arithmetic, and a second helper in another file does the same. It works, but it hides the simple rule that the new length equals the old length plus the bytes added. The sizing should read plainly in both places.

Today, when arrMain already holds data, the method resizes it to (lLen + lBytesToAdd - 1) + 1. On the first chunk it allocates (lBytesToAdd - 1) + 1 bytes. Both of these reduce to the plain sum or count. The extra -1/+1 looks like the habit of giving an upper bound rather than a length, and it makes a reader stop to check for an off-by-one that isn't there. The comment above already says the new length is the old length plus the added count, so I'm writing the expressions the same way: lLen + lBytesToAdd, and lBytesToAdd alone. I keep the (int) casts and the Array.Copy call unchanged.

The other helper uses the same pattern with offset, so I'm making the same edit there so the two stay in step. The behaviour doesn't change, including when lBytesToAdd is zero, which still allocates an empty array. A test should append into a null buffer and then into a non-empty buffer, and check the final length and the byte order.